On the account confirmation screen, going forward and then returning to it from the back stack makes the submit button act more than once per tap. The confirmation request fires repeatedly. Each tap should submit exactly once, however often the screen is revisited.

The fragment caches its inflated layout in _rootView. OnCreateView only inflates when that field is null, so a fragment returning from the back stack hands back the same view. OnViewCreated runs every time, though, and it calls BindView unconditionally. BindView probably subscribes a click handler to _submitBtn, so each return adds one more handler to the same button. That is why one tap ends up triggering several submissions.

I could unsubscribe before subscribing, but that needs a named handler and a look at how BindView attaches it. A simpler route is to bind only when the view is freshly inflated. I set a flag in OnCreateView inside the null check and clear it in OnViewCreated before calling BindView. If the view is ever dropped and re-inflated, the flag comes back and binding happens again, as it should. A test should pop back to this fragment several times and check that one tap runs the submit logic exactly once.